When the start page's news feed points at an address that is not a web address, the offline entry it shows should carry localizable text from the panel's string table and link back to that feed address. The test for the non-http case should check that behaviour.

AstRssFeedService gives a single offline entry when the address is not http. That entry takes its channel, title, URL and data from the static properties TitleOffline, FeedOffline and OfflineLink. Today the test sets these to arbitrary values ("No connection to the news", "news.html"), which tells us nothing about how the feed control really configures them. Probably nothing in the application sets them from the string table yet. I am going to make AstRssFeedControl set them in its constructor. The two texts come from parentPanel.GetString, with new kC_RSS_TitleOffline and kC_RSS_FeedOffline entries in eString. OfflineLink becomes the feed URL itself, so the entry still points somewhere meaningful.

I could keep a fixed offline page as the link, but reusing strFeedUrl avoids inventing a resource that may not exist. Because the properties are static, the last control created wins, so I still need to check how that interacts with several feed controls. The test should mirror the control. It should use the English defaults "Offline" and "The news can be read when you are online", set OfflineLink to the same local path passed to the service, and assert the channel, the single entry's title, and that Url and Data both equal that address.